The VR UI panel misbehaves in two places. Stepping back when the UI queue is empty throws an out-of-range error instead of doing nothing. When a duplicated UI is set up, it and its children land on the wrong layer, or the code fails outright, so the UI camera never renders them. Backing out of an empty queue should be harmless, and duplicated UIs should end up on the configured UI layer.

Two separate faults. In the back-step path, `Instance.UIQueue.RemoveAt(Instance.UIQueue.Count - 1)` runs unconditionally. When the queue is empty it becomes `RemoveAt(-1)` and throws before `DestroyUI` is even attempted. I'll guard the removal with a `Count > 0` check so the rest of the back-step, including the try around `DestroyUI`, still runs.

In the duplicate setup, `DuplicateUI.layer` and each child's layer are assigned `UILayer.value`. A `LayerMask` value is a bitmask, so layer 5 comes out as 32, which is not the index `GameObject.layer` expects. The child loop also walks `newUI.GetComponentsInChildren` while setting up `DuplicateUI`, which looks like it should be `DuplicateUI`. I'll convert the mask to an index with a small helper that shifts right until it finds the lowest set bit. `LayerMask.NameToLayer` needs a name, which the mask doesn't carry, so it doesn't fit here. Edge cases: a mask with several bits set resolves to the lowest one, and an empty mask returns 0, the Default layer. The debug log still prints `UILayer.value`, which is only cosmetic. A test should check that a single-bit mask for layer N puts the duplicate and all its descendants on layer N, and that stepping back with an empty queue does not throw.